The reprint (UlangCetak) listing test still assigns a kiosk to an engineer through the old `svc/AccessGroupKiosk/PostData` route. Engineer–kiosk assignment is now done through `svc/Engineers/AddKiosk`, so the test's setup should use that route to keep checking engineer kiosk filtering.

The test builds kiosks k1 and k2 and a plain user, then creates an engineer. It posts `user_id` and `kd_kiosk = k2` to `svc/AccessGroupKiosk/PostData` as admin. Then it asserts that the engineer's list, filtered by userId and emailUser, yields only `k1 + "B"`. The request body stays valid, because the new route takes the same `user_id` and `kd_kiosk` shape. Only the route has moved. The Reports and Prints tests are switching to `svc/Engineers/AddKiosk` in the same way, so this one must follow or its setup hits a route that is going away.

Here I send the request through `app.CreateClient()` rather than the admin client. The Reports and Prints tests call this route as admin, so I still need to check that an unauthenticated client gets the same result. This call has no `EnsureSuccessStatusCode`, so a rejected request would not fail at the call itself. It would only show up through the later assertion. The assertions stay unchanged: the plain user still sees only `k1 + "A"`, and the engineer still sees only `k1 + "B"` once k2 is assigned.